When two devices end up with the same worksheet name, the export stops building its device-to-worksheet mapping at the repeat, and the error is silently swallowed. Devices after the repeat go missing. Duplicate names should be tolerated so every device gets mapped and exported.

In this loop I check whether wsName is already a value in m_htetapID_wsName or matches one of the reserved sheet names, and set hasDuplicate if so. Then I add to both maps. The first map, m_htetapID_wsName, is keyed by deviceID, so a repeated name does not trouble it. The reverse map, m_htwsName_norritixID, is keyed by wsName, so its Add throws on a repeat. As the existing comment says, the empty catch below swallows that error, so the remaining devices are never processed.

The fix is to assign through the indexer on the name-to-ID map. A repeated name then overwrites the entry, and the last device wins. I keep Add on the deviceID-keyed map, because a repeated deviceID would be a different fault. Since the duplicate is already flagged, the prefixing step below probably makes the names unique. I still need to confirm that it rebuilds or does not rely on the reverse map entry that gets overwritten. The comment has to change to match.

A test should feed two devices that share a sheet name plus one more device after them. It should check that no exception is raised, that hasDuplicate is set, that all three devices are in m_htetapID_wsName, and that the final worksheet names are distinct.